When the boss takes another hit after its life has already reached zero, it starts dying again. A second hit in the same frame then counts as an extra kill toward the zombie-kill total. A killed boss should count as exactly one kill, however many hits land as it dies.

In Boss0's hurt handling, every hit that leaves _life at or below zero calls StartCoroutine("Dead"). Nothing checks whether the boss is already dying, so two hits that land together start two Dead coroutines. Whatever Dead does per run probably happens twice, and the extra kill on NoticeAndActivityData.killZombieTotalAmount is the visible effect. I'll make the start conditional on _status not already being DEAD, which keeps the first lethal hit as the only one that starts death. I would rather gate here than make Dead itself idempotent, because Dead should never be started a second time at all. I still need to check that Dead sets _status to DEAD immediately, before its first yield, or a second hit in the same frame would get past the guard.

The test records the kill total, lands the lethal 2700 hit and a 10-point hit back to back, and runs until bossDestroy. It then asserts that gameWin is set and that the total grew by exactly one. I'll also correct the comment in the missing-clip branch so it states that gameFailed ends the battle and isGameOver then ends that loop.